The software detail panels (the instant messenger panel, plus the backup client, URL filtering and P2P panels) expose the software they display through a public property called Hardware, backed by a field called hardware, even though it holds a SoftwareInfo. This is misleading for anyone wiring up these panels or reading their query code, and it invites confusion with the real hardware views. The property should be called Software, so callers assign the software to show under an accurate name. Behaviour must not change: the same query, the same null handling and the same labels.

Today InstantMessengerAppSingle keeps a private SoftwareInfo hardware field and exposes it as a public Hardware property. The setter stores the value and calls UpdateUI. UpdateUI clears the panel when the value is null. Otherwise it formats QRY_GetInstantMessengerSoftwareSingleData with the category name and the dequoted SoftwareDisplayName. It appends version and publisher conditions when those are non-empty, runs the query through DBConnection and fills lblSoftwareName and the other labels. Nothing in that flow is about hardware. The name most likely came over when these controls were modelled on a hardware detail view, and it was never corrected.

The fix is a plain rename of the field to software and the property to Software, applied to every reference in UpdateUI. I am not adding a second Software property next to Hardware, and I am not keeping Hardware as an obsolete alias. These are internal controls, so I can update all callers at once, and keeping two names would leave the confusion in place. The backup client, URL filtering and P2P single-item panels share the same misnamed pair, so they get the same rename in the same pass. That keeps the panels consistent and lets a host set one property name on whichever panel it shows. Where a doc comment says "hardware", as in the P2P panel's "Gets or sets the current hardware data" and "Updates the UI based on the current Hardware", I change it to software too.

Every caller that assigns .Hardware on these panels, probably the parent views that pick a detail control for the selected item, has to switch to .Software, otherwise the build breaks. I still need to search the whole project for remaining uses, including designer files and any reflection or data binding by name, since the compiler will not catch those. The existing comment says DBConnection must be set before a non-null value is assigned, and that ordering requirement stays exactly as it is.

The behaviour is meant to be identical, so a test should check that assigning null to Software clears the panel without touching the database. It should also check that assigning a SoftwareInfo produces the same query text as before: version and publisher clauses present only when those fields are non-empty, and lblSoftwareName showing the display name. Beyond that, the main check is that the solution compiles with no remaining references to Hardware on these controls.